Closed curves recorded into EMF output come out wrong: stroked and filled closed curves appear as straight-edged polygons, ignore tension and fill mode, and are not clipped. Separately, text in plain bold or bold-italic fonts is not matched to the right embedded font, regular-style font files are never found in the registry, JPEG shape images do not get the intended quality setting, and regions with nothing to fill still go through the fill path. Several GDI+ objects and a registry key are also left open. Closed curves should render as real smooth curves, and these font, image and cleanup problems should be fixed.

The stroke and fill methods for closed curves both take `points`, `tension` and `fillMode`, but they only hand `points` to `StrokePolyline` and `FillPolyline`. The output is a polygon through the control points, so tension and fill mode are dropped. Neither method calls `ApplyPendingClip`, while the region fill does. Any pending clip is therefore not in effect when these shapes are recorded.

The fix is to let GDI+ do the spline maths. I build a `GraphicsPath`, call `AddClosedCurve(points, tension)`, and wrap `PathPoints` and `PathTypes` in a `BezierPath`. That path goes to `StrokePath` or `FillPath`. The other option is to compute cardinal-spline control points by hand, but that would duplicate what `GraphicsPath` already does exactly. The path is disposable, so it goes in a `using` block. For the stroke I pass `fillMode` straight to `SetLineStyle`. For the fill I only set `FillMode2.Alternate` when the mode is Alternate and otherwise leave the path's default, which I should confirm is winding. Both methods call `ApplyPendingClip` first.

The font-key builder handles Bold only when combined with Underline, and Bold|Italic only when combined with Underline. A plain Bold or plain Bold|Italic font falls to whatever branch comes later, probably not the right one. I widen those two conditions so the plain styles map to the same Bold and BoldItalic keys. The registry font lookup has a related issue. It always formats "{name} {suffix} (TrueType)", so an empty suffix for regular fonts gives a double space, which probably never matches a registry value name. I build the string without the suffix when it is empty. The registry key is never closed, so I close it on both the found and not-found paths.

The JPEG encoder parameter is built from `(byte)100`. That selects the byte-typed overload, but the quality parameter expects a long value, so the setting probably is not applied as intended or is rejected. Passing `100L` fixes that.

Several objects need releasing. The PNG bitmap can be disposed as soon as it has been saved to the memory stream. The temporary regular `Font` used only for measuring can be disposed right after `MeasureString`. `bitmapGraphics` should be disposed before `canvasBitmap`, since the graphics draws onto that bitmap. In the region fill, `GetRegionScans` can return an empty array. I return early then instead of calling `FillRectangles` with nothing, which avoids recording an empty fill operation.

For tests, I would record a closed curve with non-zero tension and check that the output holds Bezier segments rather than straight lines. Tension zero should still give a polygon-like shape. Both fill modes should be tried on a self-intersecting point set. A closed curve drawn under a clip should be clipped. Plain Bold and Bold|Italic fonts should resolve to the bold and bold-italic keys. A regular font should be found through the registry lookup. An empty region should produce no fill output. The null-argument checks stay as they are, and existing behaviour for underlined bold fonts should not change.